The on/off switches for the reservation sender and the open-order loader can't be read yet, so any sender that checks them fails. Both should be user settings that are off by default. When off, only the hall layout is sent. When on, reserves and open orders are sent as well.

Right now `FeatureSwitch.IsOn` throws, and both `reservationSettings` and `orderLoader` are built with no source. `SendReservationParameters` and `SendAllOrders` need `IsOn` to pick between sending just the halls and sending reserves or orders, so they can't run at all. The switch's own summary says it is "read from the settings". So the plan is to give `FeatureSwitch` a `Func<bool>` and build each switch over a user-scoped bool in the settings class: `reservations_on` and `order_loader_on`, both defaulting to "False".

I read the delegate on every call instead of caching a bool. That way a change to the setting takes effect without a restart, and tests can set `Settings.Default.reservations_on = true` before calling a sender. Defaulting to false means a fresh install only sends the layout.

Tests should cover both branches. With the switch on, the request command carries reserved and occupied tables per hall. With it off, the plain layout command carries the table count and the current staff. Because a test sets the shared setting to true, the order of test runs needs a look, since the value could leak into other tests.